The test-mode output pin option cannot hold every pin it lists. Its field in byte 6 is one bit too narrow, so higher pin values such as PF2 and PF3 are read and written wrongly. Reading and writing should cover the full pin list.

TestMode_OutputPin is built from two IntRegister pieces: one at byte 6 starting at bit 4 with width 3, and one at byte 7 bit 0 with width 1. The doc comment matches that, saying bits 4 to 6 of byte 6. That adds up to 4 bits, so only values 0 to 15 fit. The value map, though, goes up to 22 for PF2 and 23 for PF3. Those cannot be encoded. On read, the top bit is probably lost or taken from the wrong place, and on write it is probably dropped. The field really spans bits 4 to 7 of byte 6.

I'll widen the byte 6 register to 4 bits, which gives 5 bits and room for values up to 31. I'll update the doc comment to say bits 4 to 7. I'll keep the byte 7 piece as it is. I still need to check that no other option in this class also claims bit 7 of byte 6, because that would now overlap. I also need to confirm how IntRegister pieces are put together, meaning which piece supplies the low bits. A test should round-trip PF2 and PF3 and a low pin value. It should also check that neighbouring bits in bytes 6 and 7 are not changed.